The accessibility helper that sets screen-reader names on text boxes, buttons, combo boxes and numeric up-downs casts each control to IScreenReaderControl before assigning AccessibleName, even though the control types already expose that property. The repeated casts add noise and hide what the methods do. The methods should assign the accessible name directly on the control they receive, with no change in behaviour.

Each SetAccessibleName overload, and SetRequiredAccessibleName, first checks whether the control is an IScreenReaderControl and returns early if not (for SetRequiredAccessibleName that guard is probably there too, but I need to check it). Then each one casts again to IScreenReaderControl just to set AccessibleName. The cast is redundant because ITextBox, IButton, the combo box interface and INumericUpDown can already be assigned AccessibleName directly, so I set it on the typed parameter. Nothing else needs to change for this to build. The text being assigned stays the same: the plain description, the description followed by the fixed English "Required field" suffix in parentheses, and the translated AccessibleName_NumericUpDown format with description, unit, Minimum and Maximum.

I keep the early-return guards. They still decide whether anything is set at all, and removing them is a separate decision. One thing I still need to check: if any concrete control implements AccessibleName explicitly for IScreenReaderControl and separately for its own interface, then setting it through the parameter type could reach a different member than the cast did. I should look at the implementations to confirm they share one property. A test should set a name through each overload on a control that implements IScreenReaderControl and assert that the screen-reader-facing AccessibleName holds the expected formatted string.